On the Activate page, clicking the button to copy the machine ID changes its label to "Copied!", but nothing goes onto the clipboard. Users who then paste the ID into a license request get nothing or stale text. The button should actually copy the machine ID.

CopyMachineId in the Activate component only sets _copyText to "Copied!", calls StateHasChanged, waits 2000 ms and then, probably, puts the label back. It never touches the clipboard, so the feedback is false. A Blazor component cannot reach the browser clipboard on its own. The plain route is JS interop: inject IJSRuntime next to Nav and LicMgr, and call navigator.clipboard.writeText with _machineId before the label changes. Calling the browser API directly means no custom script function has to be written or registered. Awaiting the call first means that if it throws, "Copied!" is not shown.

Edge cases. The clipboard API can fail in a non-secure context or a host that does not allow it. I will leave that uncaught for now. A failure then surfaces instead of giving false feedback, though a friendlier fallback may be worth doing later. The component tests render Activate with bUnit, so the test context probably needs its JSInterop set up for this call, possibly in loose mode, and that still needs a check. A test should confirm that clicking copy invokes navigator.clipboard.writeText with the machine ID and that the label then reads "Copied!".